The FIR analysis helpers GroupDelay and ZeroPhaseResponse return their arrays in the wrong slots. Callers who read frequencyPoints get delay values, and the zp/p/w outputs of the zero-phase response are mixed up. Each named output should hold what its name says, as the signatures document, so that plots and downstream calculations use the right data.

Both FIR methods build a denominator of { 1 } and return the IIRAnalysis result as is. C# converts tuples by position, not by element name. So whatever order IIRAnalysis.GroupDelay and IIRAnalysis.ZeroPhaseResponse use is silently mapped onto the FIR signatures. Those signatures are (frequencyPoints, groupDelay) and (zp, p, w). As I read it, the IIR versions return group delay first and frequency points second, and zp, w, p for the zero-phase case. That ordering is what I rely on, and I should confirm it against IIRAnalysis before changing anything. If it holds, the FIR results come back swapped.

I can either reorder the IIR tuples or reorder at the FIR boundary. Changing IIRAnalysis would break its own callers, so I deconstruct the IIR result into named locals and rebuild the tuple in the FIR order. The FIR public signatures stay as they are.

Tests should pin this down. For a symmetric FIR of length N, the group delay should be a constant (N-1)/2, and the frequency vector should rise from 0. ZeroPhaseResponse's w output should be the monotonic frequency grid, not phase values.